Toast messages never show up in the menu. The manager that raises them has no camera, no anchor point to stack them under and no label to copy them from. They need to be wired up the same way the popups and the gui blocker already are, so that toasts actually render.

The Host setup hands the menu manager its popup button prototypes and its GuiBlocker, which it finds under uiCamera with Child and then gives a click processor. The message-related fields on mm are never assigned. Whatever code shows a toast probably finds null references, so nothing appears. The fix follows the pattern the file already uses: Child(uiCamera, "MessagesCamera") for the camera, Child(uiCamera, "Messages").transform for the stacking anchor, and a prefab built through Prefab for the label. MessageLabelPsition is spelled oddly, but that is the field's existing name, so I assign it as is.

The prototype label needs the components a toast depends on: UILabel, plus TweenScale and TweenAlpha for the animation, and src.Interfaces.KillGameObject, probably so each copy destroys itself when it finishes. I take the UILabel with GetComponent. A test should check that all three fields are non-null and that the prototype carries those components.